In the agricultural works screen that filters tasks by type, target and parcel, tasks that start on the chosen start date are often missing from the list. The filter should include every task whose start date falls on or after the selected start day, whatever the time of day.

The query behind bindingSourceListeTrvMemTypeMemCible compares Date_debut_tache_agricole against dateTimePickerTravauxMemCiblMemParcelDdb.Value. That Value probably carries a time component, such as the current time when the picker is left at its default. A task starting that same day at an earlier time, or stored as midnight, then fails the >= test and drops out, even though the user asked for tasks from that day. Comparing against Value.Date fixes this by truncating the lower bound to midnight. That is simpler than normalising stored dates or resetting the picker's time when it is initialised.

I'm leaving the upper bound against dateTimePickerTravauxMemCiblMemParcelDfin.Value unchanged. It probably has the mirror problem, cutting off tasks later on the end day, and it deserves a separate look. A test should confirm that a task starting at midnight on the chosen start day is listed when the picker's time is later in that day.